The clock-freeze watcher reports a freeze whenever two checks read the same system time. The system clock only advances in ticks, so two checks that land inside one tick look identical even though the clock is running fine. Enough of these false freezes in a row would trigger an unneeded reboot. The watcher should treat an unchanged reading as a freeze only when the clock has truly stopped moving for a while, about a second, and it should keep rebooting after sixteen real freezes as before.

Today the sync callback compares DateTime.Now with m_previousSystemTime. If they are equal it increments m_freezeCount, logs a warning and, once the count is high enough, starts the reboot command. If they differ it resets the count and stores the new time. Equality alone cannot tell a stopped clock from two samples taken inside one tick of a coarse clock, so normal checks can be counted as freezes.

I'll add a monotonic reference, a Stopwatch started with the watcher, and record in m_clockChangeMs the elapsed milliseconds at which the wall clock was last seen to change. A freeze then needs an equal reading and at least 1000 ms on the stopwatch since that change. The old else branch now needs the explicit condition that the time differs. Without it, an equal reading inside the grace second would fall into the reset branch and clear a real run of freezes. With it, such a reading does nothing. I prefer a Stopwatch to tuning how often checks run, because it does not depend on the wall clock that we are testing, and any check interval could still land inside one tick.

The test must pin down both sides. First, I keep priming the watcher with the current time and calling the check until one call leaves m_previousSystemTime unchanged, which means two readings fell in the same tick. Then I assert that m_freezeCount is still zero. Second, the existing sixteenth-freeze loop has to set m_clockChangeMs to -1000 so that the grace second is already over and the reboot command is still logged through the fake ComSpec. The comment on the test needs updating to match.